The `click <object>` command sends OnClick but never moves the pointer. The game therefore reads the mouse wherever it last was. A click on the drop surface, for example, drops a part at some unrelated spot and not under the pointer. Clicks should put the pointer over the clicked object first, so that they behave the way a player's click does.

Right now the click handler finds the active object by name. It sends OnClick with DontRequireReceiver and runs half a second. The mouse position is never touched. Any component that reads the pointer during OnClick sees a stale position. The drop surface is probably one of these, since it likely places a part from a ray or from the pointer. I will project the target's transform position through Camera.main with WorldToScreenPoint and hand that to EngineHost.SetMousePosition. Then I step one frame so input state picks it up before the message goes out. I skip all of this when there is no main camera, so scenes without one keep working as they do now.

Moving the pointer has side effects. Interface buttons such as the key selectors carry BoxColliders. Any ray cast from the pointer could hit them, and the world's physics could collide with them. So the scene puts those colliders on an interface layer, 5, as NGUI's is. At load I ignore collisions between that layer and all 32 layers, which probably keeps them out of the world's physics. The drop surface also moves to sit above the drone, so that a click on its centre has somewhere to land. A test should click DropSurface and check that the part appears above the drone and not wherever the mouse sat before.